The setup tool accepts the service's folder, relative to the setup, as its third argument, but only part of the tool honours it. The version check and the service installer still look for the service executable next to the setup itself. With a real subfolder, the update is compared against and copied to the wrong place, and the wrong file gets installed. Every step should use the given folder. The service controllers the setup opens should also be released once they are no longer needed.

Right now, `Start` receives `servicePath`, but `CheckVersion` is called with `Path.Combine(BaseDirectory, fileName)` as the installed file. Both `AssemblyInstaller` blocks in the start logic build their `Path` the same way. So with "." as the folder everything works, and "." is what the existing test uses. With any other folder, the version comparison and the copy from `Source` target a file beside the setup, and the installer registers that file instead of the one in the service folder. The cause is simply that `servicePath` is never added to those paths.

The fix is to put `servicePath` between the base directory and `fileName` in the `CheckVersion` call and in both installer paths. That way the copy, the comparison and the install all agree on one location. The `Source` path stays as it is, because updates still come from the `Source` folder beside the setup. "." keeps the old behaviour, so existing callers are unaffected. While I'm in here, I'll release the `ServiceController` handles. In `Start`, a `finally` that calls `service.Dispose()` covers the install path and the error paths alike. In the stop logic in `Disponse`, I'll dispose the controller after the stop-and-wait block. That release has to sit in the right scope, so I need to check it doesn't run before the controller's last use.

For the test, `Folder` and `Installed` need an optional service folder. A run with "service" as the third argument should leave the newer build at `service/ZenbeRix.exe`. The existing "." case should keep passing.